The tree views in this Buspro Studio control use custom draw handlers. Each time a node is painted, these handlers create fresh brushes and never release them. The music playlist code also opens a loading dialog modally and never releases that dialog after it closes. If the screen is left open, or nodes are repainted often, GDI and window handles pile up. That can slow the application or make drawing fail. Release these resources once they are no longer needed, without changing how the tree or the playlist looks or behaves.

Both node-drawing handlers make a backgroundColor brush and a SelectedColor brush on every paint. They fill e.Bounds with one of them depending on the node state and then go on to draw the expand/collapse images. Neither brush is ever disposed. These handlers run for every visible node on every repaint, so undisposed GDI brushes build up until finalization gets to them. The fix is to dispose both brushes right after the fill, because the rest of each handler only uses images and rectangles. I'll put the same two Dispose calls in both handlers. A using block would be tidier, but the two brushes feed an if/else branch, so explicit calls keep the change small. It is still worth a look whether an exception in FillRectangle matters; it probably doesn't.

In the playlist path, a FrmLoading instance is shown with ShowDialog(ParentForm). A modal form is not disposed when it closes, so I'll dispose FrmTmp after ShowDialog returns and before ShowMusicPlayList runs. That call doesn't touch the form. A test should repaint the trees many times and check that the process's GDI object count stays flat. It should also check that node highlighting looks the same as before.